When the queue controller's plug-in info is disposed, the PBX and status plug-in entries are never actually disposed. The code loops over both collections and means to call each entry's Dispose. Instead it finds no such method, so plug-in resources stay alive past shutdown. Each plug-in entry in both collections should have its Dispose method invoked when the container is disposed.

Both loops in Dispose walk PbxPlugIns and StatusPlugIns as KeyValuePair<Guid, PlugInEntry>. They look up "Dispose" by reflection on PlugInEntry.GetType(), but that variable is the KeyValuePair struct, not the entry. KeyValuePair has no Dispose method, so DisposeMethod is always null. The null branch runs and, I expect, traces that there's nothing to dispose, and the null-conditional Invoke quietly does nothing. Even if a method were found, it would be invoked on the pair rather than the entry. The fix is to use PlugInEntry.Value for both the GetType lookup and the Invoke target, in both loops.

I'm keeping the reflection approach rather than casting to IDisposable. The surrounding code is built around finding a public Dispose by name and tracing when it's missing, so the smaller correction fits better. The loop variable is named like the type, which is confusing, but renaming it isn't needed. The trace calls still log the whole pair, which is fine. The later step that disposes each distinct PBX once follows these loops, and I'll probably need to check it doesn't double-dispose something the entries now release. A test should build the container with an entry type that exposes Dispose, dispose the container, and assert that the entry's Dispose ran for both collections.